When a saved game is restored, a ranged weapon whose ammo capacity was bought after that save keeps its old saved ammo. The raised capacity is never filled and the HUD shows the low count. A bought capacity should be raised and refilled in every level after it, restored or not.

Today UpdateUpgrade branches on `restored` for each entry in weapons2. A restored weapon gets UpgradeWeapon2, which keeps its saved ammo and applies only the other upgrades. A new weapon gets UpgradeWeapon, which takes the full upgrade and refills a raised capacity. So a gun restored with ammoCG at 7 and a capacity upgrade flagged in upgradeW2 keeps 7 instead of reaching the new capacity. The fix is to call UpgradeWeapon in both cases and drop the branch. I do not want to add capacity handling to UpgradeWeapon2, because that would duplicate logic. This relies on UpgradeWeapon leaving ammo alone when no capacity was raised, which I still need to confirm in BasicWeaponBehaviour. I also need to check whether UpgradeWeapon2 is still used anywhere else, and update the summary comment.

Tests should pin down two things. First, a fresh restore with SCG, ammoCG 7 and upgradeW2 at 2 gives 100 in both amountMunition and the HUD's weaponAmmoGUI. Second, restored saves with lower upgrade levels, such as flag value 1, still keep their saved ammo of 3 and 7. The existing test name and flags should change to match.